Several methods still use placeholder local names such as `num`, `num1`, `num2` and `result`. In the kakoi animation setup, the value read from `m_nAnimID` is held in a variable called `num` and then used as the row index for every texture lookup. A reader has to trace it back to see what it means. Across the board, koma drawing and engine helpers, these names slow down review and make indexing mistakes harder to catch. Locals should carry names that say what they hold, and behaviour must stay exactly the same.

The animation setup copies `this.m_nAnimID` into a local and uses that local as the first index into `g_strKakoiTextureStr` for eight texture assignments. Each assignment builds a path from "UI/I1/" plus the table entry and passes it to `Resources.Load`. The "as Texture" cast leaves `mainTexture` null when the resource is missing. The existing comment says the ID must be 0 to 14 because the table has 15 rows, and that any other value throws `IndexOutOfRangeException` on the first lookup. The trouble is only the local's name. `num` tells nothing, so a reader scanning `[num, 3]` cannot tell which axis is the animation row and which is the slot column.

I'm naming the local `nAnimID` so it matches the field it copies and follows the `n` prefix the class already uses. I could drop the local and index with `this.m_nAnimID` directly. Keeping a local gives one read of the field and shorter lines, so I'll keep the local and only change its name. Nothing else in the method changes: the same eight lookups, the same column numbers, the same path prefix and the same cast.

Column 4 feeds both `animObj5` and `animObj8`, while the others follow 0 through 6 in order. I'm not sure whether that is intended. It is a behaviour question, not a naming one, so I leave it as it is here and note it for a separate look rather than mixing it into a rename. The bounds behaviour also stays as it is. An out-of-range ID still throws before any texture is set, and the comment above the lookups still describes it correctly.

The same cleanup covers the related drawing and engine code. In `KomaBoard.Draw`, `num1` and `num2` become `upCount` and `downCount`, `num3` becomes `koma`, and `num4` becomes `imageSlot`. In the engine helpers, the generic `result` becomes `controlable`, `daiPosObj`, `square`, `isAte` and `move`, depending on what each returns. The `DrawKoma` parameter becomes `pt`, like its neighbour `DrawMousePickKoma`. In the cursor-mirroring code, `num1` and `num2` become `nY` and `nX`, and `gameObject` becomes `squareObj`. The last one matters because the old name shadowed a familiar Unity member name and read ambiguously. In every place I only rename locals or parameters. No signatures visible to callers change, apart from a parameter name on a protected static method. Those call sites pass arguments by position, but I should still check for any named-argument use.

A rename should leave behaviour identical, so tests should compare results before and after rather than check new behaviour. For the animation, set each valid `m_nAnimID` from 0 to 14 and confirm all eight objects get the same textures as before, including `animObj8` sharing column 4 with `animObj5`. Also confirm that 15 or a negative ID still throws before any texture is assigned. For `KomaBoard.Draw`, check the 8 and 136 slot-16 cases under both rotation states, and the 8/16 swap on the tsume and tesuji screens.